The HUD's health and mana bar flashes call the colorize shader setup without its trailing flag. They need to pass every argument so they compile against the current shader-setup signature. The flashes should still tint only the bars, exactly as they look today.

Right now, when the health bar or the mana bar flashes, the HUD ends the sprite batch. It calls GlobalShare.World.SetupColorizeShader with a colour, 0.5f, 0 and a final value: blue for health, 1 for mana. Then it restarts the batch with GlobalShare.ColorizeEffect, so the effect covers only the bar. Neither call passes the shader setup's last bool, so both rely on it being optional. Across the project, calls are being brought in line with fully written-out parameter lists. The Raycast and RaycastResults callers, for example, now spell out their flags and use ref instead of out.

I could give the parameter a default in SetupColorizeShader instead. That is how HitTest and Drop are handled. But I'll pass it explicitly here to match the other explicit call sites. I'm passing false because I expect it matches the value these calls effectively get now. I still need to check what the flag controls and what the signature currently declares. A check should confirm that the project builds and that both flashes still colour only their bar with the same tint and strength.